When no revision code is given, the manufacturing order event code looks up the item's default revision. It reads that revision from the recordset but never disposes of the recordset. This leaks a database recordset on every such call. The default revision should be read and the recordset released right away, with behaviour otherwise unchanged.

Right now the revision is picked with a ternary. If revCode is null or empty, it calls Query.ItemDetailsQueries.GetDefaultRevision(string.Empty, itemCode) inline and reads Fields.Item(0).Value. The object it returns is never held, so nothing disposes it. The very next query, GetTestProtocolTemplatesCodesItemCodeForRetestForMOROperation, is wrapped in a using block for its CTRecordset, which suggests these recordsets are meant to be disposed. The default-revision one is left for the GC, which for COM-backed recordsets can hold server resources indefinitely.

You cannot put a using inside a ternary expression. So I'll start revision as revCode, then branch on string.IsNullOrEmpty and put the lookup in a using block. The value is copied out before disposal, which matters because reading Fields after dispose would fail. When revCode is supplied, no query runs, same as before. A test should check that the default revision is still passed through to the protocol query, and that the lookup recordset gets disposed.